In the scenes the host builds, the popup manager has no title popup button prefab. Popups that rely on it, such as the age gate, cannot show a working OK button, so a scripted run stalls there. Pages that the tab bar instantiates also lack a CanvasGroup, which tab switching probably expects. Both the loading scene and the main scene should get a popup manager that can show a clickable title button, and every menu page should come with a CanvasGroup. That way a run can get past the age gate and move between tabs.

At present, both the "Loading" case and the main-menu case create a bare PopupManager under a child of a fresh canvas and set nothing on it. Its titlePopupButtonPrefab stays unset, so nothing can be instantiated for the age gate's OK, and the run cannot go on. Menu pages come from Page<T>, which turns Prefab<T>(name) straight into a TabBarController.Menu with no extra components. The CanvasGroup used to come implicitly through Engine.BlankParts for PopupView. That entry is going away while I make AutoWire a field filter that skips GameManager, because GameManager's references are meant to stay null until InitInScene fills them. I don't want to depend on blanket engine-level extras any more.

Because the two scenes need the same popup setup, I'm pulling it into one helper that takes the canvas. The helper builds a TitlePopupButton prefab, gives its gameObject a Button, points the prefab's button field at that Button, and assigns the prefab to the new PopupManager. I'm adding the Button explicitly and not relying on auto-wiring. That way the field names the exact Button the OK toggles, with no guesswork. Page<T> becomes a small block that adds a CanvasGroup to each page before wrapping it. That puts the part where it is needed, and it no longer hangs off the PopupView type.

Instantiated objects now carry "(Clone)" in their names, so the path helper in the driver needs to strip it, or lookups by path will miss the cloned button. A test should open the age gate in both the loading and main scenes, find the OK by path, check that it turns on and can be clicked, and then switch across all four tabs without errors.